The TrueType font factory methods and the glyph-append method on FontFile2 have meaningless names (rao, and ivb used twice for different jobs), so callers in FontFile3 are hard to read and maintain. They need descriptive names that say what each one does, with no change in behaviour.

In FontFile3, making an empty TTF font calls FontFile2.rao(). Building one from an existing font calls the static FontFile2.ivb(fontFrom, converter). While copying glyphs, the code calls the instance method fontTarget.ivb(glyph), which appends a glyph and returns its output index. Two unrelated operations share the name ivb and are told apart only by their parameter types. A reader can't see from the call site whether a font is being built or a glyph appended. The doc comments on FontFile2 already describe the behaviour, so I give each method a name that matches its comment: CreateEmpty, CreateFromFont and AddGlyph. I rename rather than wrapping the old names in aliases, so only one name stays in use for each job.

This is a pure rename. The FontKind.TTF checks, the UnsupportedFontKindException paths and the glyphMap.Add logic stay the same. FontFile2's own loop in CreateFromFont also calls target.AddGlyph. Other callers of the old names probably exist elsewhere and need a search. The nearby comment "Add throws if ivb returns the same output index twice" still uses the old name and should say AddGlyph. No new test is strictly needed. Existing tests of font creation and glyph copying should pass unchanged, since they cover the same behaviour under the new names.